The request string built from the coordinates uses the phone's locale for the decimal mark. On a German device latitude and longitude go out with a comma, which collides with the server's expected format. Coordinates should always carry a decimal point, whatever the device language.

Right now RequestBuildArguments calls String.Format without a format provider, so {1:0.00000000} and {2:0.00000000} for mLat and mLng follow the current culture. The comment even says the decimal mark follows the culture. A German phone therefore produces something like "52,37000000" instead of "52.37000000". The server probably expects a point, so these requests fail or are misread there. The fix is to pass CultureInfo.InvariantCulture as the provider to String.Format. I prefer that to replacing commas after formatting, since a string replace would be fragile. The other fields are the constant 6 and "A", so the provider only affects the two coordinates. I also update the comment so it no longer claims the culture decides.

The same pattern, a format string with 0.00000000 and no provider, exists in the sibling request builders (V1, V3, V4). They need the same treatment. One of them also formats a date, which still needs a look to decide which culture it should use. A test should build the arguments under a comma-decimal culture such as de-DE and check for the exact string "V2;6;52.37000000;9.73000000;A". It should also cover a negative coordinate to pin down the sign and the eight decimals.